The pharmacy admin control no longer compiles against the reworked security rights and user-lookup API, which the other admin controls are already moving to. It still checks old right names for the server-processing fields and for editing pharmacy preferences. It also calls the user-list lookup without the argument it now requires. The control needs to check the current rights: interface-configuration rights for the server-processing settings, and pharmacy-setup rights for editing the pharmacy. Both user lookups need to keep working, so admins keep the same access they had before.

Right now the control gates two things through UserIdentity.LoggedInUser.IsAllowed. It hides chkIntegratedReordering and makes edServerInstanceName read-only unless the user has SecurityRight.AllowDBAFunctions. It sets this.Enabled from AllowChangesOnPharmacyPreferences. The rights are reached by the partial path GalsaNex.Security.SecurityRight. Inside namespace DortaRex.GalsaNex.Controls.Admin, that name probably binds to DortaRex.GalsaNex before the top-level GalsaNex namespace, and that ambiguity is likely why other controls are switching to global::GalsaNex.Security. I'll do the same here rather than add a using. A using could collide with the DortaRex.GalsaNex.Objects types already in scope.

The old names have to be mapped to the current ones, and the mapping matters because it decides who can do what. The server instance and integrated-reordering settings are interface plumbing, so ManageInterfaceConfiguration fits them. Whole-form editability of a pharmacy fits SetupPharmacy. The branch structure stays the same: hide and lock on a missing right, and disable the whole form on a missing pharmacy right.

UserRoleDetailsList.GetForAlc now takes a second boolean. I still need to read its signature to confirm what the flag filters. I'm passing true where the user picks from members of this pharmacy to assign the authorization code. I'm passing false in muDisplayUserAssignedToThisCode_Click, which only looks up whoever already holds the code, so that lookup should probably not be narrowed. Tests should cover three things. A user without ManageInterfaceConfiguration should see the reordering checkbox hidden and the instance name read-only. A user without SetupPharmacy should get a disabled form. The display lookup should still find a user whose ID matches txtAuthCode case-insensitively.